The geometry XML helpers for Point2d, Vector2d, Interval, Size2d, Angle and Rect2d attributes, and for the polygon, region, polygon-list and Poly2dInfo child elements, can only be called as static methods with the element passed first, for example XmlGeoToolkit.SetAttribute( ele, "pos", pt ). Serialization code gets long and hard to read, and it does not match the call style being adopted in the general XML helpers. Callers should be able to call these helpers directly on the XmlElement, under the same method names. Every existing static call must keep compiling and behave exactly as it does now.

XmlGeoToolkit is a public static class of plain static helpers. Each of the attribute and child-element helpers takes an XmlElement as its first parameter. The attribute helpers turn a geometry value into text with ToString and read it back through the type's FromString; a null parse falls back to the caller's default. The child-element helpers write or read Polygon2d, Region2d, Polygon2dObj lists and Poly2dInfo, either under a named child or, when the name is empty, straight into the element itself. Nothing is wrong with what they do. The only problem is how they are called: every call site outside the class names the class and passes the element as an argument.

The lowest-risk way to get the wanted call style is to put `this` on the first XmlElement parameter of each public helper. The class is already static and public, and it appears to sit directly in its namespace, so it can hold extension methods. Names, parameter order, return types and bodies all stay the same. Existing calls like XmlGeoToolkit.GetPoint2dAttribute( ele, name, def ) still compile, and so do the internal calls between helpers, such as GetAngleAttribute calling GetAttributeAsAngle and FromChildElementPoly2dInfo calling FromChildElement. I could add a thin wrapper class instead, or rename the methods. Either would double the API surface or break callers. A wrapper type around XmlElement would also force every caller to change. The general XmlToolkit helpers and a few other readers are getting the same treatment, so the two styles stay consistent.

Overload resolution needs the most care. XmlElement has its own instance SetAttribute(string, string) and GetAttribute(string), and instance methods always win over extensions. ele.SetAttribute( "n", "text" ) therefore still goes to the framework method. ele.SetAttribute( "n", point ) goes to the extension, because no instance overload takes a Point2d. The Angle overload that takes a default only writes when the value differs from def, and that logic is unchanged. I also have to look at ambiguity. FromChildElementPolygon2d with the same signature probably exists as an extension in the Gartatec namespace too. Inside Gartatec.Fep.Model the innermost namespace wins, but a file that imports both namespaces may hit an ambiguous call once it switches to extension syntax. I need to check where that can happen.

Null receivers matter as well. With extension syntax, a null element is still passed into the method and does not throw at the call site. The list readers clear the list and then return when xmlEle is null, so they behave the same through either syntax. The attribute getters dereference xmlEle directly and will still throw, as they do today.

All of this changes together: every public helper in this class that takes an element first, the matching XmlToolkit methods, and the other readers that follow the same pattern, such as FromChildElementMeasureSetting and the PrecisionDouble attribute helpers. For the helpers outside this file, I still need to confirm that each containing class is static, non-nested and non-generic, or the compiler will reject them.

Tests should write and read each geometry type through extension syntax and check that the round trip gives the same value. They should check that a missing or unparsable attribute returns the default, that Angle with value equal to def writes no attribute, and that a string value still reaches XmlElement's own SetAttribute. For the child-element helpers, they should cover the empty-name path, a missing named child returning null, and Poly2dInfo round-tripping through its polygon list. One compile-level test should keep the old static-call form working.